In the town code, GetNumberOfGuards keeps its result in a local called `num`, which reads like a single count even though it holds a jagged table of defender data. Rename the local so the method reads clearly. Behaviour must stay exactly the same.

GetNumberOfGuards switches on `size` and picks one of the defender tables from Constants: villageDefenders, smallTownDefenders, largeTownDefenders, smallCityDefenders or largeCityDefenders. The default case falls back to villageDefenders. The chosen `int[][]` goes into a local named `num` and is returned. The name is misleading, because the value is a two-level table and not a number. A reader has to check the declaration to see that. Naming the local `guards` matches the method name and what the value means.

I am only renaming the local. The switch cases, the default fallback to villageDefenders and the return type all stay as they are. Renaming the method or reshaping the switch into a lookup would be a bigger change than this clarity fix needs. The variable is scoped to this method, so no callers are affected. A test, if wanted, would only confirm that each TownSize still returns the same Constants table, with unknown sizes getting villageDefenders.